The buff effect icon snaps to x = 0 on every frame, even when something else has moved it sideways. The icon's horizontal position should be left alone. Only its vertical position should stay pinned to the prefab's height, so other code can shift it along x and have it stick.

Right now buffeffect captures posy from the prefab's localPosition.y in its setup. In Update it then assigns localPosition as a new Vector2(0, posy), so the whole position gets rewritten each frame. That pins y, which is intended. It also forces x to 0, which throws away any horizontal offset set elsewhere. Probably something that scales the icon's parent around an anchor needs x to follow the scale. The accompanying test expects a shrinking balloon's localPosition.x to equal -2.5 times its scale.x, so x must not be clobbered.

The minimal fix is to carry the current localPosition.x through and rewrite only y with posy. I'll also update the setup comment to match. I won't stop pinning y, since the fade logic and the a < 0 destroy check don't depend on position. A test should confirm that an externally set x survives Update frames while y stays at posy.